There is no end-to-end coverage for selling goods from the storage window. Someone playing should be able to open the storage by clicking it on the map and pick a stored good. They should then be able to raise the sale amount up to what is in stock, see the price update, and sell. The good should leave storage and the coins should be paid, and both results must still hold after the park restarts. The test world also needs the storage window laid out so this flow can be clicked through at all.

Today the storage helper opens the window by calling BuildingManager.TapOnBuilding directly on the storage building. That skips the real input path, so a player-like test never checks that clicking the storage on the map actually opens it. I want Open to click the world at the storage's GetCenterPosition through Clicks.OnWorld instead. The existing upgrade test then exercises the real route too. The building lookup by the "storage" asset id stays as it is.

The test world has no usable sale UI. The rows have no layout, selecting a row isn't wired to anything, and the sell popup has no buttons or texts assigned. So the host setup needs a StorageSale prefab step. It gives sales a coin multiplier of 1 so goods sell at their base reward. It lays out the list, upgrade and close buttons, and stacks the rows vertically. It wires onSelectionChanged to ShowSellPopup. It also fills in the popup's arrows, icon and texts, plus the Less, More and Sell buttons bound to RemoveFromSelling, AddToSelling and SellProducts. Placing every button in its own area matters because the test clicks by Rect2D, so overlapping rects would hit the wrong target.

The new test stores 3 honey, opens the window and clicks the honey row. It checks that the popup is active and reads "honey", "x1", "2". It then clicks More three times, which pins the clamp to stock, since the amount must stay at x3 with a cost of 6. After Sell the popup should close, honey should be 0 and coins 106. The same values must survive world.Restart(), with no exceptions logged. The coin total depends on the starting balance in ParkWorld, which probably still needs a look to confirm the 100 base.